Menu navigation targets are set in several incompatible ways across the menu controllers. Some cast a Menu.State enum to int, others use MenuType or MenuId constants. The ready menu's back, shop and weapon buttons should use the same single set of menu identifiers as the other menus. That keeps navigation consistent and stops screens from drifting out of sync when the menu list changes.

Right now ReadyMenuController sets Menu.targetMenu by casting Menu.State values (MAINMENU, STOREMENU, WEAPONMENU) to int before hiding readyMenu. Elsewhere, DailyTaskMenuController, EndMenu, FirstPurchaseMenuController, ReadyMenu and MoreMenuController each use MenuType or MenuId. With three vocabularies in play for one field, any mismatch in numbering sends the player to the wrong screen. I'm moving every caller onto identifiers defined on Menu itself: FIRSTPAGE for back, SHOP for the shop, WEAPON for both weapon-slot buttons. That makes Menu the single owner of the value that Hide's transition reads. I'm not keeping the Menu.State cast, because it only works if the enum order matches whatever targetMenu is compared against. That assumption is probably already fragile.

The Constants.WEAPONMENU_SELECTED_TYPE and WEAPONMENU_FROM_READY assignments and the SetTouchable/Hide sequence stay exactly as they are. Only the target changes. I still need to check that the new Menu identifiers are declared with the right type for targetMenu, and that nothing else still reads Menu.State, MenuType or MenuId. A test should pin down that back lands on the first page, shop opens the store, and both weapon buttons open the weapon menu with the correct selected type.